Some tests use short or misleading local names. In the player input test, `counts` holds events rather than counts, and `n` holds counting functions. These names make the assertions hard to read. Rename such locals so they say what they hold, and keep test behaviour unchanged.

In the player input test, `counts` is an array of event objects: `Events.ActionInputEvent`, `PauseInputEvent`, the UI confirm, cancel, left and right events. Each one is passed through `Play.Count`, and the result is stored in `n`. Judging by how `N()` invokes each element, those elements are functions that return the current count. The name `counts` wrongly suggests integers, and `n` says nothing. I'll rename them to `counted` and `counters`, and `N()` will read from `counters`. I'll leave `N` itself alone, because its call sites in the assertions are terse, and renaming it would spread the change without much gain.

This is a pure rename, so behaviour, event order and the array's element count stay the same. The same cleanup applies in the mech laser test, where `l` and `k` become `emitter` and `crumble`, and probably in other tests too. No new test is needed. The existing tests should still compile and pass, and a passing run is the only thing to check.